The enemy-search and ownership code in this unit/panel script is hard to follow because its local names hide what they hold. A flag called `ciagle` actually records whether the current target is a unit. One called `celPoza` records whether the path to that target is clear, not whether it is out of range. There are also short, vague loop names and a count variable that is never read. Please give these locals names that say what they mean and drop the dead one, so the targeting rules can be reviewed and tuned safely. Gameplay must not change.

`PoszukiwanieWrogowie` walks each allied unit, collects colliders in a sphere of radius `15 * skala`, and chooses a target. It prefers the nearest one, but it also tracks two facts about the current pick. The first is whether the pick is an AI unit rather than a building. The second is whether three parallel linecasts reached it unblocked. Those linecasts run at the centre and half a unit to either side. The logic is subtle, and the names make it worse. `ciagle` ("continuously") holds `aiPotencjal`. `celPoza` ("target outside") holds `skanowanie`, which is true when the path is clear. That is close to the opposite of what the name suggests. Anyone reading `!skanowanie && (!aiPotencjal && ciagle || celPoza)` has to trace every assignment to learn what it tests.

I'll rename for meaning only. `ciagle` becomes `celJednostka`, because it means the target is a unit. `celPoza` becomes `celDostepny`, because it means the target is reachable. `soju`, the ally's cached position, becomes `pozycja`. The offsets array `szes` becomes `przesuniecia`. `ileSoju` holds `sojusznik.Count` and is never used afterwards, so I'll delete it. I'll double-check the rest of the method before removing it. Elsewhere I'll tidy a few more names. In `Start`, `art` becomes `stonka`, since it holds the "MegaStonka" object. The loop variable `wog` in `SzukanieNajblizszy` becomes `jednostka`. The loop over `paskiWlasciciel` uses `os`, which becomes `wlasciciel`.

I could go further and restructure the selection conditions, or fix how `&&` and `||` group in `aiPotencjal && !ciagle || !celPoza`. But that would change which enemy gets picked, and it belongs in a separate, deliberate change. Here every condition, comparison and assignment keeps its exact shape, and only the identifiers change. That way the result can be checked line by line as a pure rename.

The risks are naming collisions and missed references. `pozycja` is already a local in `SzukanieNajblizszy`, but that is a different method, so there is no clash. Still, I need to confirm that nothing else inside `PoszukiwanieWrogowie` already declares `pozycja`. I also need to check that the method has no local named `celJednostka` or `celDostepny`. `jednostka` and `wlasciciel` could shadow fields or locals in their methods, and that needs checking too. A field shadowed by a loop variable would still compile, but it would be confusing. Every use of `ciagle` and `celPoza` has to be renamed consistently. That covers the early `continue` checks and both assignment blocks. If one is missed, the code won't compile, which is at least loud rather than silent.

Nothing outside this file should depend on these names, since all of them are locals. The public members stay untouched, including `PoszukiwanieWrogowie`, `SzukanieNajblizszy` and the `panel` field set on `MarudnaStonka`. Similar cleanup in neighbouring scripts is probably worth doing in the same pass, for example replacing generic loop names and redundant casts. It doesn't affect this file's behaviour.

For verification, compiling is the main gate. After that, the behaviour should match before and after. I'd set up a scene with an ally, a reachable building, a nearer unit behind an obstacle and a farther clear unit. The same `cel` must be chosen each time. The skip rules for immortal and same-side targets, and for flying targets against units without `uniwersalnyAtak`, should be unchanged. `SzukanieNajblizszy` should still return the nearest position with the truncated distance in z.